The start-up tests only check the form's default state. Nothing covers what happens when the program is launched with command-line paths that are neither images nor folders, or what the About button shows. I want tests that pin both down: one combined message listing every unopenable path with nothing added to the file tree, and the About text.

Today StartTests opens the main form and checks the defaults: the "Ready..." status, the 264×224 preview and a disabled upload button. OpenMain already answers the message that Load raises, because Load reads the runner's own command line as photo paths. That makes the runner's arguments a convenient source of bad input. The first one, the test assembly, is neither an image nor a folder. So the test can read LoadMessage and assert three things: it starts with "The following files could not be opened as images:" and a line break, it contains that argument on a line of its own, and treFiles has no nodes. I append vbCrLf before the Contains check so that a path on the last line still matches.

For About, the existing AnswerMessageBox helper only recognises forms whose type name contains "MessageBox" and then closes them. The About box may well be a different dialog. I will generalise the helper into AnswerDialog, which answers any visible modal form by clicking its OK button. It reads msgbox_text when that field exists and falls back to the form's Text otherwise. OpenMain and other callers have to move to the new name. The test then clicks cmdAbout and asserts the copyright line. The explicit Xunit and System.Drawing imports can go, but only if the project imports them globally, which I still need to confirm.